The item box use-confirm popup still refers to the old popup controller component and to the old lunch box open-type enum and its one-time item member. The rest of the project is moving to the renamed popup controller and a renamed open-type enumeration, so this popup needs to follow. After the move it should behave as it does today. The back button still closes the dialog. A lunch box item still borrows the icon of the box it opens. A box opened by a held item still shows that item's owned count.

Right now this popup fetches a PopupPanelController with GetComponent in three setup paths. When one is found, it registers its Close with BackButtonDispatcher. The lunch box handling uses DataLunchBox.eLUNCHBOX_OPEN_TYPE.ONETIME_ITEM twice. The first use is as the open-type argument to GetLunchBoxObjectByOpenId, which picks the icon. The second is as a case in the switch over mOpen.mOpenType, which decides whether to show the owned count from UserItem. The other popups are moving to PopupController, and the lunch box enum is becoming eOPEN_TYPE with a HAVE_ITEM member. This file has to be moved with them or it stops matching the rest of the code.

I could keep a compatibility alias for the old controller type and the old enum member, but every caller is being updated in lockstep. A leftover alias would leave two names for one concept. So I swap the type in all three GetComponent calls. I also switch both lunch box references to eOPEN_TYPE.HAVE_ITEM, so the cast on mOpenType and the case label use the same enum. The default branch, which shows 1 or the game-wide box limit, stays as it is.

The switch casts a raw int from data, so it matters which number HAVE_ITEM has. It probably needs the same number ONETIME_ITEM had, or the master data has to change to match. Otherwise boxes opened by a held item quietly fall into the default branch, and the icon lookup returns null. Then the icon sprite would simply stay as it was, with no error. I still need to check the enum definition. There is also a quieter risk: GetComponent returns null if a popup prefab still carries the old component. Each path checks for null, so the back button would just not be registered. The prefabs behind this popup probably need a look.

A test should pin down three things. Pressing back closes the confirm popup in each of the three setup paths. A lunch box item shows the icon of the box it opens. A box opened by a held item shows the owned count, not 1 or the box limit.